The GuanDan room-state and game-state enums can't be referred to by some names that other parts of the project probably expect. Those are the underscore-prefixed room and game state names and the `TGameState_*` names. They map onto the same numeric values the enums already carry. Code written against those names can't use these enums directly today. Both sets of names should be usable as members of the existing enums, with the same numeric meanings. Existing members and their wire values must not change, so serialized data and current callers keep working.

The file holds two protobuf-annotated enums for GuanDan. The first is a bit-flag room/player state enum whose members include `STATE_GUANDAN_APPLY_DISS` at 64 and `STATE_GUANDAN_ROOM_MASTER` at 128. The second is a sequential game-state enum that runs through `TGuanDanStateShowDown` at 10 and `TGuanDanStateEnd` at 11. Each member carries a `ProtoEnum` attribute whose `Name` matches the identifier and whose `Value` matches the numeric value. What's missing is a second vocabulary for the same values: the `_RS_*` flags, the `_GS_*` phases and the `TGameState_*` phases. These names are probably used by shared or ported game logic that expects them on this enum type.

I'll add the aliases as extra members of the existing enums rather than introduce new enum types. A separate type would force casts at every boundary and split serialization across two types. Aliases keep one type on the wire and let either name compile. The sibling enum files for KPI types, horse racing, card types and player states get the same treatment: duplicate-valued members with matching `ProtoEnum` attributes. I'll follow that pattern so this file stays consistent.

For the flag enum, the `_RS_*` members take the power-of-two values 1, 2, 4, 8, 16, 32, 64 and 128, in order from `_RS_KNOWGAMESTART` to `_RS_BIGPLAYERTELL`. Combining them with bitwise OR behaves the same as with the existing flags. For the game-state enum, each value from 0 to 11 gets two names. One is the `_GS_*` name, from `_GS_LOGINING` to `_GS_FINAL`. The other is the `TGameState_*` name, from `TGameState_Ready` to `TGameState_ExamineCard`. The top of that range collides with existing members: 10 with `TGuanDanStateShowDown` and 11 with `TGuanDanStateEnd`. Lower values probably collide with earlier `TGuanDanState*` members too. That is intended, since these are aliases and not new states.

Duplicate values carry real side effects, and I need to keep them in mind. `ToString` on an aliased value returns one of the names, and which one isn't guaranteed. Any logging or UI that prints state names could start showing a different label, so those spots probably need a look. A `switch` that tries to list two aliases of the same value as separate cases won't compile. That matters for whoever adopts the new names, not for existing code. I also want to confirm that the protobuf-net version in use accepts several `ProtoEnum` entries sharing one `Value`. Serializing by value should leave the wire format unchanged. Parsing by name should accept both spellings.

Nothing else in this file needs to change. Callers that want the new names can switch to them gradually, and existing references to `STATE_GUANDAN_*` and `TGuanDanState*` stay valid. I'd still search the project for places that build a name-to-value map from these enums, for example by iterating `Enum.GetNames`. Those would now see more entries than before.

A test should fix the numeric value of every new member against the values stated here. It should assert that each alias equals the existing member with the same value, for example `_GS_FINAL`, `TGameState_ExamineCard` and `TGuanDanStateEnd` all equalling 11. It should also round-trip a message containing these enums through protobuf serialization and check that the encoded value is unchanged from before. Finally, it should check that `Enum.Parse` resolves both old and new names to the same value.